When importing employees, a payroll hours value written with a dot, such as "8.30" for sick hours available, gets read as a date. The hours are then lost. Values like that should import as hours and minutes (8 hours 30 minutes), so imported payroll balances come through correct.

Today each payroll hours column, such as EmployeePayrollSickHoursHoursAvailable, is first handed to DateTime.TryParse. Only when that fails does the code fall through to the string handling, which checks for "PT" and otherwise applies the dot rule. "8.30" parses fine as a date under common cultures, so the value goes down the date path. The time of that date is midnight, and the real hours never reach the dot rule. I'll send any value containing a dot straight to the string path by adding that check ahead of TryParse. I'm not dropping TryParse, because real time-of-day values may still depend on it. The same pattern repeats for HoursAccrued, MaximumHours, HoursUsed and the vacation-hours columns, so each one needs the same guard.

The test should import an employee with "8.30" and assert that SickHours HoursAvailable comes back as PT8H30M. It should keep the existing city and gender assertions.